When the selected pallet type has no pallet height set, the computed total height of a BOM pallet type comes out as 0 instead of the stacked box height. Because of this, the maximum-height check also never trims the counts. A missing pallet height should count as 0, so the height reflects the boxes alone.

Right now both places that derive Height from box height, bundles per layer and units per bundle add PalletType.PalletHeight directly. That value is nullable, so a null pallet height makes the whole sum null. GetValueOrDefault then turns it into 0. The comment even says so. The result is a Height of 0, so the later check of IsMaxHeightSet with _height over _maxHeight can never trigger the reduction of bundles per layer or units per bundle. The stack height itself is lost, which is wrong.

I want to add the _palletHeight field instead, in both the bundles-per-layer branch and the units-per-bundle branch. The sum then becomes a plain decimal, and decimal.ToInt32 takes it without any null handling. Defaulting only the pallet term, rather than the whole sum, keeps the box contribution. I still need to confirm that _palletHeight is kept in step with PalletType and falls back to 0 when the height is null. Because the two setters call each other, both branches must use the same expression. A test should pin down that, with a null pallet height, 10 × 5 × 4 yields 200, and that exceeding the maximum still triggers the reduction.